Looking up a saved variable's history type by its saved index returns the wrong type. The lookup indexes the list of all variables, so a saved variable gets the type of whatever variable sits at that position. For example, Pump's saved "Flow" gets Pressure's None instead of Range. Saved-data history handling needs the right type per saved variable.

Right now SavedDataHistoryTypes is simply the same array as AllHistoryTypes, and the existing comment claims GetValueHistoryType indexes saved variables against it. That only works when the saved variables are exactly all variables in the same order. When only a subset is saved, saved index 0 reads AllHistoryTypes[0], which belongs to whatever variable comes first overall. So the array has to be rebuilt: one entry per saved variable, in saved order. I get each one by mapping the saved name through AllVariableIndexDictionary into AllHistoryTypes. A Linq Select over SavedVariableNames does this directly. It assumes every saved name is in the dictionary, which should hold since saved variables are a subset of all variables.

The entity code that walks saved-data history currently takes EntityTypeInformation.AllHistoryTypes, so it should switch to SavedDataHistoryTypes to match. The constant and range counts still loop over AllHistoryTypes; I leave those alone. A test should build type information where Pressure is None and Flow is Range, save only Flow, and assert that GetValueHistoryType at Flow's saved index returns Range.